When a leg is removed from an equity trade set (option, variance swap, dividend swap, equity swap), the set's stored info still lists the removed leg. Saving then leaves stale trade ids on the server, so cloning or deleting that set goes wrong. After a removal, the saved set should list only its remaining legs, and it should clone and delete cleanly.

Each EQ remove handler deletes the trade row and refreshes the include check-boxes, then calls UpdateBrokerTradeIdsAndLegIds. It never rewrites the leg/trade-key list in the set's info XML, so the XML/Trades/Trade nodes still name the deleted leg. I plan to call EQ_DataSet__Save_LegIds_TradeKeys_InInfoXml in each of the four delete paths. It goes after the check-box refresh and, where a following UpdateBrokerTradeIdsAndLegIds call exists, before it. That keeps the info in step with the rows before a save. Fixing it in one place at save time might also work, but the other add/edit paths probably already keep the XML current this way, so a per-handler call is the more consistent choice.

For the test, the swap-tab removal test should save the set and wait until the stored XML lists exactly the remaining two legs. Then a clone should carry two trades, and a delete should leave nothing stored. The trade-set tests already read the stored XmlInfo through a private helper. I'll move that query into ClientDriver so both test classes can share it.